The steam unit window (FrmVaporeL1) opens without running its load setup, so it comes up only half prepared, and its steam row table is never created. Opening the window should fully initialise it every time, without errors.

FrmVaporeL1_Load is declared Public Overridable but carries no Handles clause. Unless something wires it up elsewhere, which I still need to check, it never runs when the form loads. DS_RowV is declared as a TabVaporeDataTable with no New, so it stays Nothing. Any code that fills or reads it would fail. Once the load handler actually runs, that null table is likely one of the first things to trip. Load's error path jumps to Err, which shows a message and closes the form, so the form would close before the user ever saw it.

The fix I'm planning is to add Handles Me.Load and create DS_RowV as a New table at declaration, so it exists before Load or anything else touches it. Because the sub is Overridable, I need to check for derived forms that override it and also add their own Handles. That would make the handler fire twice or run the wrong body. A test should open the form and confirm that Load runs exactly once, that DS_RowV is not Nothing, and that the form stays open.